The tutorial code in this file still logs through the old tutorial-specific logger from Game.Logs.Tutorials. That logger is being retired in favour of the shared Ixtarex logging facility, which other tutorial and screen files are moving to as well. This file should log the same messages through the shared facility so it keeps building and its output ends up with everything else.

Right now the MenuStackChanged handler calls Logger.LogMethodCall() and then writes Logger.Debug lines for photoWall.IsEntered and poiMagic.IsEnabled. The nested Check function also logs photoWallEntered through Logger.Debug. Both reach Logger through the Game.Logs.Tutorials import. Once that logger goes away, this file has to use Ixtarex.Logs instead, so I'm swapping the using directive and calling Log.Debug with the same message text.

The shared Log has no LogMethodCall equivalent that I can rely on. A neighbouring tutorial constructor handles this by logging Log.Info(nameof(...)), and I'll follow that pattern here with nameof(MenuStackChanged). I'd rather not hard-code a string that could drift if the method is renamed. The behaviour to keep is the conditions themselves: the popup is watched only when poiMagic.IsEnabled and photoWall.IsEntered both hold. Log severities and sinks may now differ, so any test should check that the gating logic is unchanged rather than match on log output.